The seasonal event check is unreliable in three ways. If the title data has no "SeasonalEventData" entry, the lookup fails instead of turning the event off. When the app is older than the event's minAppVersion, the manager reports Inactive rather than Outdated, so the UI cannot tell players they need to update. Two-part versions such as "2.0" make the version comparison fail. The event should switch off cleanly when data is missing, report Outdated for old builds, and accept two-part version strings.

In the GetTitleData callback, the code reads result.Data["SeasonalEventData"] directly, both in the log line and in the null check. On a dictionary, that indexer throws when the key is absent, so the "Toggle Event Off" branch is only reached if the key exists with a null value. The common case, where the key was never set, never gets there. I'll read the value once with TryGetValue into a local, log that, and test it for null. A missing key and a null value then both set Inactive and call DisableEvent.

The outdated branch sets _state to Outdated and then calls DisableEvent. The event test with minAppVersion "2.0.0" currently ends up Inactive, so DisableEvent probably writes Inactive itself and overwrites the value. I'd rather not change DisableEvent, because the missing-data path relies on it as well. Calling DisableEvent first and setting Outdated afterwards keeps its cleanup and leaves the more specific status in place. That test's expected state should become Outdated. Its other checks stay as they are: the deco sprite is not "MainHub", the menu effect root is inactive, and the hidden-stuff root is inactive.

In isAppOutDated, the minor part is cut with Substring(0, IndexOf(".")) after the major part is stripped. For a version like "2.0" there is no second dot, so IndexOf gives -1 and Substring throws. When no dot remains, I'll take the rest of the string as the minor part. The following Substring(IndexOf(".") + 1) then becomes Substring(0) and leaves the string unchanged. How the later patch comparison handles that leftover still needs a look. Tests should cover a missing key ending Inactive without an exception, and a two-part minAppVersion or app version being compared without throwing.